The TimeFrameSelector's chart-periods change callback takes its control argument under the vague name `obj`. Sibling command handlers in the chart controls are being renamed from `obj` to `parameter` for the same reason. The argument should carry a name that says what it is, so the callback reads clearly, with behaviour unchanged.

SetChartPeriodsProperty is a static dependency-property change callback. It casts its DependencyObject argument to TimeFrameSelector and forwards e.NewValue, as an IEnumerable of SyveFen.ChartPeriod, to SetChartPeriodsPropertyImpl. The argument is called `obj`, which hides the fact that it is always the selector instance. Since the cast already assumes that, I am renaming the parameter to `selector` so the name states the assumption. The chart command handlers are getting the same cleanup, moving from `obj` to `parameter`.

I am not changing the parameter type to TimeFrameSelector. The callback signature has to match what the property-changed delegate expects, so only the name can change. Nothing outside the method refers to a private static method's parameter name, so callers and the property registration should stay as they are. Behaviour is identical, and nothing new needs a test. The existing behaviour that setting ChartPeriods reaches SetChartPeriodsPropertyImpl is still worth keeping covered.